A few tests pin behaviour we don't want to promise or that depend on timing and server state. One is the voice cache test claiming that a re-initialized cache for the same token and project starts empty. Remove these so the suite only asserts intended behaviour.

InitializingAgainStartsEmpty builds a project id from a fresh Guid. It creates a VoiceCache, calls InitializeDatabase with "token-a", and stores 100 bytes under BLK1/SBL1. It then disposes that cache, opens a second one with the same token and project, and asserts IsVoiceDataAvailable is false. The unique id already keeps it clear of other runs, so collisions are not the issue. The issue is that it makes "data does not survive re-initialization" part of the contract. For a cache, that is probably the opposite of what we eventually want, or at least something we shouldn't freeze.

I could flip the assertion to demand persistence, but I haven't checked that the cache actually keeps data across instances, so I'm deleting the test rather than guessing. The neighbouring test ending in Dispose stays as it is. The matching removals elsewhere are the five-second sleep waiting for token expiry and the workspace project-limit check against "ws-free". Once this test is gone, whether Guid or its using directive is still needed in this file needs a look.